The client can play regular-season matches but cannot finish a season. It has no way to ask the server to end the season or to leave it. It cannot start, report or skip the all-star game. It also cannot fetch the season's mission clears. Each of these needs a request and a reply handler that follows the packet conventions the season code already uses. Without them, the season screens for these steps have nothing to call, and players get stuck once the regular season ends.

The season network code already handles the regular season. Each request goes through the same steps. It takes a lock on its protocol type with Packet.Lock and returns Result.Locked if the lock is held. It shows the waiting UI, builds a writer with netMgr.PacketEx and sends it. The matching reply unlocks that type, hides the waiting UI and reads a leading error byte. Nothing in the class handles season end, season exit, the all-star game or the mission list. The need is simply missing handlers.

The simple requests carry no body: end, exit and mission list. I will give each the usual lock, waiting UI and send. The season-end reply reads one more byte when the error is zero and hands it back as an out int. I will document that value as the season's state code, where 8 means ended and cleared, so callers don't have to guess. The exit reply is only the error byte.

For the all-star game, the start request writes play type, play style and pass inning as bytes, then the used item ID as an int. The replies for start and end use the same layout as the regular match start and match end replies. So I will reuse OnRecv_A_SEASON_MATCHSTART and OnRecv_A_SEASON_MATCHEND rather than copy their parsing. That keeps one reader per layout, and the post-season handlers in the other file already do the same. After the start reply is parsed, passInning is taken from seasonMgr.passInning, again as the post-season version does. The all-star end request goes through the shared OnSend_SEASON_USER_MATCHEND helper with its own protocol type. That helper serializes the user's match teams, scores and pitchers, and refuses to send when the match play is missing or invalid.

One thing needs a check here. The all-star reply handlers unlock their own type, then delegate to the regular reply readers. Those readers probably unlock the regular type and hide the waiting UI themselves. I should confirm this so the all-star start does not leave the waiting UI up. The skip is a notice: no reply comes back, so it takes no lock and shows no waiting UI. Otherwise the lock would never be released.

The mission list reply only runs its body when the error is zero. It first builds the season's missions from the table with BuildMissionInfo, then reads a byte count and calls NewMissionClear with it. Each entry holds a mission ID, a player unique ID and a player ID as int32s, then an enchant byte and a type byte. The type byte is read to stay aligned with the stream but is not used. The layout matches the clears in the match end reply. The card is looked up by unique ID first. If the user no longer owns it, a card is built from the player ID and enchant instead, so a released card can still appear as the clearer. An entry is skipped only if neither gives a card. ApplyMissionInfo runs after the loop. The PROTOCOL_TYPE values these handlers use have to exist, and dispatch has to route the replies here. Both still need a look.

Tests should pin the byte layouts. A nonzero error must stop any further read for end and mission list. The all-star start must send the three bytes and then the int in that order. A second request while one is pending must return Locked. The skip must send without taking a lock. A mission entry whose card is missing must still be recorded through the built card.